The map settings editor has to keep working now that the north arrow position values use short corner names (UL, LL, UR, LR) instead of the long ones. Choosing a corner in the editor must still place the north arrow where the user picked it, and the saved choice must stay intact.

In OSMMapSettingsEditor, the selection handler maps combo index 0 to NorthArrowPosition.None and indices 1 to 4 to UpperLeft, LowerLeft, UpperRight and LowerRight. It then stores the raw index in My.Settings.NortArrowPosition and saves. The enum members are probably being renamed to the short forms, so these references have to follow. I will swap each long name for its short counterpart and keep the index order exactly as it is: 1 is UL, 2 is LL, 3 is UR, 4 is LR. I could add the old names back into the enum as aliases, but that leaves two names for each corner. Following the rename keeps a single vocabulary.

The setting stores the index, not the enum name, so values users have already saved should still load without any migration. Any other places that use the old member names, such as where the arrow is drawn or where the combo is filled from the setting, still need a look. A test should confirm that each index 0 to 4 produces the expected position and that the stored index does not change.